When the player loses by crossing the finish line behind the opponent and then watches the video to continue, the race does not really go on. The player is still past the line and gets no fresh attempt. Continuing should put the player back in the race so it has to cross the line again.

Right now FinishLine sets hasEnteredFinishingLine on the player when it crosses behind the opponent and then calls OnGameOver, and the continue popup opens. On a successful video, this class only runs the base OnGameOver_PopupContinue_SUCCESS_Callback. The player keeps its finished flag and stays past the line. Because FinishLine returns early for any racer whose flag is already set, a second crossing would never register either. I override the callback, call the base first, and then, only if the player has the flag, clear it and call RespawnPlayer so the player goes back to its last checkpoint. I do not reset the level, because the opponent's state must stay as it is.

The guard matters, because a continue can come from some other game-over where the player never reached the line, and in that case nothing should move. The opponent keeps its own flag, so the next crossing sets finishedFirst to false again and raises the loss a second time. That is the intent. A test should run both racers over the line, click ContinueButton, and then check that the game has started again, that the player is back at its start position, and that no FAILED! title shows.